The internal class that wraps the native serial-port calls is named Module1. The name says nothing about what the class does, so readers of the AFS wrapper cannot tell where ComOpen, ComClose and the read/write calls go. It should get a descriptive name, and every caller and comment should follow.

ComInternalClose calls Module1.ComClose and throws a plain Exception unless it gets back 1. The doc comment on ComClose also names Module1. The class is internal and gathers the kernel32 imports along with the Com* entry points, so Module1 gives no hint of its job. I am renaming the class to SerialComm, which says what it does. A thin wrapper is not worth it here because it would keep the opaque name alive.

The rename has to reach every reference. That means ComOpen, ComGetSW_version, ComClearService, ComEOLReset, GetData and WriteData in the other wrapper file, plus the comments on ComCheck and on CSerial. Inside the class I am also dropping the Module1. qualifier on CancelIo, CreateFileW, GetLastError, CloseHandle, SetCommMask and PurgeComm, since unqualified calls resolve to the same methods. Behaviour does not change, including ComClose setting comPort to -1 before closing. A build is the main check, and I should probably search the project for any leftover Module1.